The purchase form's code-behind is hard to read because several local variables have meaningless names: SQL strings are held in `fv`, `b3` and `que`; the discount calculation uses `p1` and `p2`; a row index sits in `data`; and a totalling loop counts with `l`, which is easily misread as `1`. Anyone fixing a stock, discount or agent lookup bug has to reverse-engineer what each variable holds. I'd like these locals to have descriptive names. The form should behave exactly as it does now: same queries, same calculations, same messages.

The form handles several things. It deletes a purchase line, first reading `PurchaseStock_tbl` by `serialno` and `sno`, then removing the grid row and telling the user to click Update. It sums column 15 of `dataGridView1` to get a total, and from that it derives a discount percentage. It looks up an item in `Item_tbl` by `itemcode`. It also fills agent details from `AgentInfo_tbl` when the agent combo changes. The logic works, but the local names say nothing about what they hold. `fv`, `b3` and `que` are SQL strings. `p1` is the final discount multiplied by 100, and `p2` is that value divided by the total. `data` is a row index. `l` is a loop counter that looks almost the same as the digit one inside `Rows[l]`.

I am doing a rename only. Each name should describe what the variable holds. The query strings become `batchQuery`, `itemCodeQuery` and `agentQuery`. The two discount steps become `scaledDiscount` and `discountPercent`, so the multiply-by-100-then-divide reads as a percentage calculation. The row index becomes `deletedRowIndex`. The counter becomes the conventional `i`.

I am deliberately not going further, even though the code invites it. The commands and readers (`cmd9`, `b4`, `c4`, `dr09`, `da`) also have poor names, and a larger cleanup could wrap them in `using` blocks, pull the queries into a data-access layer, or fold the two `Convert.ToDecimal` calls in the discount step together. Each of those changes behaviour or resource handling and needs separate review. I want this change to be trivially verifiable as a no-op. Control names such as `FinalDisocunt_txt` also stay as they are. They are designer fields, and renaming them touches the designer file and event wiring. `deletedRowIndex` is probably never read after assignment. Removing it would be a separate decision, so I keep the assignment and only give it an honest name.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no `i` already exists in the method around the totalling loop. I also need to confirm that `batchQuery`, `itemCodeQuery`, `agentQuery`, `scaledDiscount`, `discountPercent` and `deletedRowIndex` are not declared elsewhere in their methods. For the same reason I have to check that each old name is not used again later in its scope. A leftover reference would fail to compile, which is at least loud. The SQL text, the parameter names, the column index 15 and the `"0.00"` format all stay character-for-character the same.

Nothing outside this file should need to change, because these are method locals and not members. I will still search the project for any reflection or string-based access to be sure, although I expect none.

To verify, the project must build cleanly. Then a quick manual pass should exercise each touched path. Deleting a grid row should show the same "Record Deleted Successfully" message and remove the right row. Entering a final discount should produce the same percentage, to two decimals, as before for a known total. Typing an item code should still populate the item fields. Picking an agent should still fill the agent grid. If there is any automated coverage of the discount calculation, it should assert the same percentage for fixed inputs before and after the rename.